The legend parameters form is hard to maintain because several of its controls have meaningless names. Among them are the range start-colour swatch, the unique-values start and default-colour swatches, two range size captions, the symbol-rotation caption and the rotation spin box. Readers cannot tell which swatch feeds which Render field, or which spin holds the rotation. The same problem appears in the sibling partial files of the form. I want every such control to have a descriptive name that follows the form's existing naming, so the code can be read and reviewed. The form must behave exactly as it does now.

Today the render tab loads and saves its colours through controls with opaque names. One is c5rrowZW5S, which takes Render.StartColor. Another is iiTrCeow1X, for StartColorEx. A third is feirdXoIDT, the unique-values swatch that mirrors ColorDefault. The labels pfWrSoroIA and TigrxcBJgg carry the start-size and default-size captions. In the advanced section, NfTrefCKqZ shows the symbol-rotate caption, and U4eEObboFA is the spin that holds the rotation in degrees. It is loaded with radians times 57.29577951308232, and another partial file reads it back using 0.017453292519943295. The neighbouring controls already follow a clear pattern, such as rangeClearButton, rangeRemoveButton, uniqueRemoveButton and the labelRange*/labelUnique* captions. So the opaque names are the only obstacle to reading the load, save and enable logic.

I will rename rather than just add comments, because comments drift and the names appear in many places. The new names fit the existing groups. The range start swatch becomes rangeAddButton, and the unique start swatch becomes uniqueAddButton. The unique default mirror becomes uniqueResetButton. The range captions become labelRangeColor and labelRangeLabel, the rotation caption becomes labelAdvancedStep, and the rotation spin becomes spinRotation. The same cleanup reaches the other partial files: fieldButtonStyle, labelScaleLabelStyle, labelChartItems, sortPage and labelSortField there, plus a few method renames such as ReadMarkerParams and UpdateAreaParams.

The risky point is that rangeAddButton is already used as a name. In the colour-change handlers of another partial file, rangeRemoveButton, which holds ColorDefault, is kept in step with rangeAddButton, and the mirror handler does the reverse. Once the range start-colour swatch takes the name rangeAddButton, those handlers would compile unchanged but would sync the wrong control. The control that mirrors ColorDefault on the unique tab is what becomes uniqueResetButton. So those two handlers, and their comment, must point at uniqueResetButton. Before settling the names I will also check for any other existing reference to rangeAddButton.

Everything else has to change with the fields. That means the designer declarations and InitializeComponent, all event wiring, and every partial file that touches these controls. Those partial files include the line-params code that saves SymbolRotate and sets Enabled on the rotation controls. It also includes the method call sites. Any name I miss shows up as a compile error, except the rangeAddButton reuse above, so that one needs a deliberate check.

Behaviour should stay the same in every other respect. The Tag unboxing casts still throw if a Tag is not a boxed Color. Math.Round still rounds halves to even for the size and zone spins. Swatches whose control is enabled are still repainted from Render, and disabled ones still have their image cleared. The unique tab still mirrors ColorDefault and SizeDefault, since it has no values of its own.

A test should round-trip the render parameters. It loads a Render with distinct StartColor, EndColor, ColorDefault, StartColorEx and EndColorEx, saves it, and checks that each field comes back unchanged. It should also change the range default colour and assert that the unique-values default swatch follows, and check the reverse direction too, while the range start swatch stays as it was. Another case saves a rotation, for example 90 degrees, and checks that it is stored as about 1.5708 radians and shows as 90 again after reload. A last check disables the tabs and confirms that all swatches lose their images.